When a user adds two zipped story albums to a person in one go, and the zips sit next to each other in the same folder, the stories are not imported cleanly: each album's story should appear exactly once in the tree's media, with no extra copies and nothing missing. I want this case covered by a test, so that importing several archives together behaves the same as importing them one by one.

The existing tests cover copy-and-categorize for single sources, but nothing checks several archives selected together. My guess is the weak spot is how each zip's contents are found after unpacking. Both archives live in the same albums folder, and a folder with each album's name is already there next to its zip. If the import locates stories by scanning a shared or parent folder, rather than only what came out of its own archive, one album's story could be picked up while handling the other. That would add it twice, or skip one when the files collide. I still need to read the media-import code to confirm which of these happens before I change anything.

The test builds a "lake" folder and a "beach" folder, each holding a single .tap story, and zips each one into name.zip beside its folder. It selects both zips as SelectedMediaFiles with John as the container, having first arranged for OK to be clicked on the CopyAndCategorizeView dialog when it appears. It then runs MediaNewMedia and waits until John's list holds three items. I don't pin exactly which items those three are. What I do pin is that the media records added after the recorded count are, by file name, exactly beach.tap and lake.tap. I sort them so that import order doesn't matter, and so that a duplicate or a missing story fails clearly.